Peak labels in the annotated spectrum plot can be placed on top of the connector lines that join other peaks to their labels, which makes the plot hard to read. The label layout needs a way to know the area a connector line actually covers, so that labels can be kept off those lines and not just off one box around the whole line.

Today a Connector only builds its path: in the constructor it clamps the peak's apex point onto the label rectangle to find the nearest point, then adds a single line segment from the apex to that point. It gives no way to ask what area the line occupies. The obvious shortcut is the line's bounding box, but for a long diagonal connector that box is mostly empty space and would push labels away for no reason. So I expose a List property that splits the segment into n equal pieces of roughly four pixels each, with a step constant of 4. For each piece it returns the min/max box of its endpoints, which hugs the line closely.

Edge cases: if PathPoints holds fewer than two points I return an empty list. A zero-length line still gives n at least 1, so the result is one degenerate box. Horizontal or vertical pieces have zero width or height, so the overlap test that uses these boxes probably has to treat touching as overlapping. The label placement code still needs a look so that it checks candidate label boxes against these rectangles. A test should check the number of boxes for a known length and that their union runs from the apex to the clamped endpoint.